The quick chat overlay has no voice controls. Players in rooms that support voice cannot switch their microphone or speaker while quick chat is open. Callers should be able to say whether voice is available and what happens when each switch is toggled, both when opening quick chat and later while it is already on screen. The bar must always reflect the latest settings.

Today the quick chat scene only shows the chat window in _onSceneInited and hooks the transparent backdrop to quitScene. It has no way to receive voice information. The window is gaining a common voice sub-window with its own setter, which takes an enable flag plus microphone and speaker callbacks. The scene has to carry those values. A caller usually knows them before the scene exists, but the window may not be inited yet, so the scene stores the flag and both delegates in fields. It applies them in _onSceneInited after showWnd, so the window is up when the bar is set. I add refreshVoiceBar, which updates the fields and pushes them straight to the window when isInited is true. That covers changes while quick chat is open, such as the room toggling voice. An EnterScene method takes the three voice values plus an init delegate. It calls refreshVoiceBar first, then enterScene, then registers the delegate.

I rejected calling the window's setter directly from callers, because nothing would replay it after the window is created. Null delegates pass straight through, so the window side probably needs to tolerate them; that is worth a look. Tests should check three things: values set before entering appear once the scene inits, a refresh while open updates the bar immediately, and a refresh while closed is kept for the next show.